The registry helper leaves native registry handles open. Every delete and write opens a base key and a subkey and never releases either, so long-running processes gradually accumulate handles. Also, when a key falls into the branch that defaults to LocalMachine, its subkey path seems to be lost. Handles should be released after each call, and that path should be kept.

In the delete routine, the base key is opened and then `OpenSubKey` is called with `ReadWriteSubTree` and `FullControl`. The result is only compared against null and then discarded, so the subkey handle stays open even while `DeleteSubKey` runs on the same key. The base `registry` key is never disposed either. The write routine has the same pattern: it disposes neither the subkey after `SetValue` nor the base key. Separately, in the parsing branch that falls back to `RegistryHive.LocalMachine`, `newRegistryKey` is not assigned. That branch probably ends up with an empty or stale path, so I'll set it to `registryKey`.

I'll keep the result into a local so I can dispose it. I'll dispose the subkey before calling `DeleteSubKey`, so no handle of ours is still open on the key being removed. I'll dispose `registry` once the work is done. The null-subkey branch still reports `isDeleted = true`, and the existing catch still yields false.

Tests should check that a value written to a key in the LocalMachine fallback branch lands under that key path. They should also check that a write followed by a delete succeeds. Finally, repeated calls should not keep growing the process handle count.